The reservoir can end up with a category total that goes down, or below zero, when points are added while the stored amount already exceeds what the targets need. Also, after a reset, the category labels still show the old values. Additions should never reduce a category, and reset labels should read "0".

When adding points to a category, the code clamps the amount so the reservoir does not pass the sum of test points the targets need. It sets amount to that needed sum minus the current reservoir value. If the reservoir already holds more than the targets need, for example because a target was removed and the needed sum dropped, that difference is negative. Adding it subtracts points. Clamping the result with Mathf.Max at zero fixes this. An addition then simply does nothing when the reservoir is already full or over. I leave any existing excess in place, because forcibly trimming it seems beyond what this method should do.

The reset loop rebuilds categoryReservoir at 0 but never touches categoryLabel, so stale numbers stay on screen. I set each label's text to "0", guarded by ContainsKey, since some categories probably have no label. A test should cover three cases. An addition when the reservoir exceeds the needed sum leaves the value unchanged. A normal addition still caps at the needed sum. After reset, every labelled category shows "0".